Company-restricted log searches are broken in the data access layer. When a user can only see certain companies, the company condition is simply glued onto the end of the existing filter. This produces invalid or wrong SQL whenever the filter is non-empty or ends in an ORDER BY clause. Device-log queries against a month's table also keep a filter that still points at the base DeviceLogs table. Backup web device logs cannot be read from the monthly tables at all. Filtered log views should return correctly scoped, sorted results for every entity, including backup web device logs, in each month.

Right now, in both places where the company restriction is built, the code collects the allowed company ids into strCompanies and closes it with "0)". It then appends that string straight onto FilterExpression. The string carries no connective of its own, so if FilterExpression already has a condition, the two fragments run together with no "and". If FilterExpression ends with an ORDER BY, the company condition lands after the ordering, which is not valid SQL. The only case that can work is an empty filter, and even that depends on whatever strCompanies starts with.

I want one placement rule and I will use it in both spots. If the lowercased filter contains " order by", I insert " and " plus strCompanies at that position, so the condition comes before the sort. If the filter is non-empty with no ordering, I append " and " plus the company clause. If it is empty, the filter becomes the clause alone. Matching on " order by" with a leading space avoids hitting a column name that merely contains "order". It still assumes the ordering is the last part of the filter, and that the existing text before it is a condition an "and" can follow. An ORDER BY with no WHERE condition in front would give a leading " and ", so I should check what DefaultFilterExpression looks like for these entities.

The second problem is the monthly tables. For DeviceLogs, strSQL is rewritten from vw_DeviceLogs by replacing "DeviceLogs" with a name like "DeviceLogs_<month>_<year>". FilterExpression is left alone, so any table-qualified reference in the filter still names the base table. I will rebuild FilterExpression from DefaultFilterExpression with the same replacement in both the DeviceLogs branches. Starting from the default, rather than the current FilterExpression, keeps the replacement from compounding if this runs more than once. This reset comes before the company-restriction step, so the restriction is still added on top afterwards. The WebDeviceLog branches rewrite only strSQL, and I am not changing that here.

I also need a BackupWebDeviceLog branch in the second date block. It should build the month table name the same way, take strSQL from vw_BackupWebDeviceLog, and reset the filter from DefaultFilterExpression. That assumes vw_BackupWebDeviceLog exists and references "DeviceLogs", so I will confirm that. The first date block may need the same branch; I will check whether that path can be reached for backup logs.

Tests should cover four filter shapes with an allowed-company list: an empty filter, a plain condition, a condition followed by ORDER BY, and a mixed-case "Order By". In each case the result should have the company clause joined with "and" and placed ahead of any ordering. For DeviceLogs and BackupWebDeviceLog, a test should check that both the SQL and the filter point at the month-specific table.